The random test-data helpers are harder to read than they need to be. The Cyrillic string generator wraps its letter bounds in redundant casts, and the random decimal generator names its two parts int1 and int2, so it is unclear which is the whole part and which is the fraction. Make these clearer without changing the values they produce.

In the Cyrillic generator each character comes from GetRandomChar with the bounds 'А' to 'Я' or 'а' to 'я', each cast to int. If GetRandomChar takes int parameters, which seems likely, the casts add nothing because C# converts char to int implicitly. I still need to check its signature and any overloads: if there is a char overload, removing the casts would change which method is called. I also need to confirm the bounds are still treated the same way afterwards. Done right, the same letters come out, and only the noise goes.

In the decimal generator, int1 is drawn below 10 to the power intCount and becomes the whole part. int2 is drawn below 10 to the power fractCount and is scaled by 0.1 to the power fractCount to become the fraction. I am renaming them intPart and fractPart so each name matches the count that limits it, and the return expression reads plainly. The arithmetic, the order of random calls and the bounds all stay the same, so seeded output should not change. A quick check that a fixed seed still gives the same values is enough; no new tests are needed.